The comment on how the entity name is taken from a history view name describes a separator after the EntityHistoryRead or EntityHistoryChange prefix and gives an underscore example. Names carry no separator, so it misleads anyone naming these views. It should describe the real form.

The code checks whether sFirstEntityHistoryView starts with "EntityHistoryRead". If it does, it calls Mid with the prefix length plus one. Mid is 1-based, so that position is the first character after the prefix. No separator is skipped. The comment claims one is. Under the current code, its own example "EntityHistoryRead_Customers" would produce "_Customers", not "Customers". The Change branch probably follows the same pattern and still needs a look.

I could make the code fit the comment by skipping one extra character, but the names in real use have no separator. The accompanying test reads EntityHistoryReadCustomers.TempID, so the code is right and the comment is wrong. I'm rewriting the comment to give the two forms without a separator, to say that Mid is 1-based and starts right after the prefix, and to use "EntityHistoryReadCustomers" as the example. The test should pin down three things. First, the EntityHistoryReadCustomers view lists the user's history in order and skips empty entries. Second, reading another data view leaves those temp rows in place. Third, the test cleans up after itself.